The MXF reader misreads KLV lengths. When a length is in BER short form (a first byte below 0x80), the reader does not return that byte as the length, so small items are parsed wrongly. Separately, one key-recognition check can never match its 0x63 variant. Both should be corrected so these keys and lengths parse as the format intends.

In GetKeyLength, only the long-form path assigns len, by adding up the big-endian bytes that follow the first byte. When the first byte is under 0x80 there is probably no assignment at all, so len keeps its initial value, likely zero, even though that byte is itself the length. The fix belongs in the branch that pairs with the long-form test: an else that sets len to first. The doc comment should also say that short form is handled. A test should check a single byte such as 0x10 (returns 16), 0x7F (returns 127), and the existing 0x83 00 01 00 example (still returns 256).

The key predicate just above the GameInfo Set check has a 0x63 alternative that requires key[15] to equal both 0x06 and 0x00. That can never be true, so the branch is dead. The 0x06 test was probably meant for key[14], so the condition becomes key[5] 0x63 with key[14] 0x06. That leaves key[15] unconstrained for the 0x63 variant, and the 0x43 branch stays as it is. A test should feed one 0x63 key and one 0x43 key and confirm both match.